In the billing/time reports test, the comment on the pay-log setup says the entry is priced at the resource's rate of 40, but does not say where that 40 comes from. The comment should say that 40 is the seeded rate, so a reader does not hunt for it in the test.

The test takes the seeded user's ResourceId from usersettings and opens a timesheet for that user. It then adds an hrpaylog row with HrPayLogRate 30 and ResourceRate 1, meaning "Use Resource Rate". The comment states that the entry has no rate of its own and is priced at the resource's 40. Nothing in this test sets 40. The rate is probably the one stored on the seeded resource record, so a reader seeing only 30 in the insert may wonder where 40 comes from.

The only edit is to the comment: I note that 40 is the seeded rate. I am not setting the resource rate inside the test, because the test relies on the existing seed. Code and assertions stay as they are. I should still check that the seed data really gives that resource a rate of 40, so the comment is accurate.